On a new database the user list starts empty, and the rights of the first user do not get stored. An administrator adds the first user, gives the user a name and a role, and saves. They then add a rights row and tick a check box such as the "new" right. After a second save, the database has no right recorded for that user. Rights for users added later to a non-empty list work. The first user's rights must be saved the same way, or a fresh installation cannot be set up properly.

The users section builds DetailBindingSource over the FK_RESU_RIGHTS relation and binds the rights grid to it straight away in the constructor, whether or not there is a current user. The sort on ENTITY is applied only when BindingSource.Current is not null, because under Mono sorting needs a current user. The grid matches its columns to their fields only at the moment it is bound. If the list is empty when the section is built, the grid is bound to a source with nothing behind it. That is probably why its columns never get their fields, so a tick in newColumn never reaches the RIGHTS row.

I will stop binding the grid up front. It gets bound together with the sort, once there is a current user. That happens both in the constructor and in the handler that resets DataMember when the current user changes. This rides on the existing null check and needs no second state check. Setting DataSource again to the same source on each change should be harmless, but I still need to confirm it does not reset the grid's columns in an unwanted way.

The test has to reproduce a new database. It deletes every user, then builds a fresh section on the empty list. It adds a user with a name and role 2 and saves, then adds a rights row. It ticks newColumn the way a click does, leaving the cell in edit, then ends the edit, saves, and counts RIGHTS rows with RNEW for that user. The outer section has started an edit of its own, so it has to be cancelled at the end.